The activities that call the game server all handle the JSON reply the same way. They parse it into an anonymous type, then branch on its `retorno` field, but the local variables carry different, unclear names: `differentTypeObj` in some places, `result`/`response2` in this purchase screen. That makes the shared pattern harder to read and to compare across screens, and a name like `response2` is easy to mix up with the raw `response` string. I want one consistent, descriptive naming for the anonymous-type template and the parsed reply in every activity, with no change in behaviour.

In this handler the code builds an anonymous template named `result` with `retorno`, `turnos`, `dinheiro`, `qtde_disponivel` and `produtoLista`. It passes that to `JsonConvert.DeserializeAnonymousType` and stores the outcome in `response2`. After that it branches on `response2.retorno`: "unauthorized", "oferta-invalida", "dinheiro-insuficiente", "turno-insuficiente", "qtde-insuficiente", "ok", and otherwise it throws "Invalid return: " plus the value. The "qtde-insuficiente" message uses `qtde_disponivel`, and the "ok" branch copies `turnos` and `dinheiro` into the current user.

Nothing here is broken. The problem is naming. `result` is really the shape definition, not a result. `response2` sits right next to the raw `response` string and reads like a second copy of it. Other activities already use `definition` for the template but call the parsed value `differentTypeObj`, which says nothing about what it holds. I'm settling on `definition` for the template and `parsedResponse` for the deserialized object everywhere. `definition` matches what several files already use, and `parsedResponse` says plainly that this is the typed form of `response`.

I could pull this repeated parse-and-branch into a shared helper or a typed response class. That would be a real refactor. It would touch error handling and the `Application.SynchronizationContext.Post` threading, which differs between screens; some post to the UI thread and others update views directly. I'm keeping this a pure rename so the behaviour can't drift. Consolidation can come later, on top of consistent names.

For this file I have to rename every use: the deserialize call, each `retorno` comparison, the `qtde_disponivel` interpolation, the two assignments in the "ok" branch, and the exception message. The risk is a missed reference. Inside the `Post` lambdas the old name would fail to compile, so the compiler catches that. The one thing to check is that `parsedResponse` and `definition` don't clash with an existing field or outer local. Some of these activities probably already have a `definition` somewhere, so I'll check each method. The same rename goes into the other activities that use `differentTypeObj`, and I should search the project for any remaining `differentTypeObj` or `response2`.

There's no logic to test. What matters is that the project builds and each screen behaves as before. Each `retorno` value should still lead to the same dialog, toast or redirect. The "qtde-insuficiente" dialog should still show the available quantity. A successful purchase should still update `turnos` and `dinheiro` on the stored user.